The check that decides whether an IP range is exactly one subnet gives false positives. Some ranges of the right length count as a single CIDR block even though they don't start on a network boundary. The check should accept only ranges that run from a network address to its broadcast address, so misaligned ranges aren't reported as clean subnets.

Right now isMask only tests whether maskValue is a contiguous prefix for the computed cidr. It ORs maskValue with 2^(32−cidr)−1 and compares the result to 0xFFFFFFFF. That tells me the block size and mask shape are consistent. It says nothing about where the range sits. So a range whose size matches a valid block but is offset from a boundary still passes, and the caller treats it as a subnet. I want two extra conditions. First, subnet1 must have no host bits set: subnet1 AND NOT maskValue, limited to 32 bits, equals zero. Second, subnet2 OR maskValue must equal 0xFFFFFFFF, which means every host bit of the end address is set. I mask the complement with 0xFFFFFFFF because maskValue is a long, so its negation has high bits set.

Cidr 0 needs checking. The mask is presumably 0 there, so start 0.0.0.0 and end 255.255.255.255 should still pass. Cidr 32 has all host bits empty and should still pass. Tests should cover an aligned block such as 10.0.0.0–10.0.0.255 (true), the same size shifted by one (false), a /32, and the full range.